The simulated scope currently adds the channel offset into the returned sample values. A 1 V sine on CH1 with a 0.5 V offset reads back peaking near 1.5 V instead of 1 V. On a real scope the offset is only the trace position, separate from the measured signal. The simulator's waveforms should match that behaviour, so tests and the long-memory tab show the true signal amplitudes.

Right now the fake scope adds each channel's offset into the data it returns. In the long-memory tab test, CH1's maximum lands between 1.4 and 1.5 and CH2's minimum lands between -1.5 and -1.4. In the library test, raw counts for CH1 at 0.5 V/div and 25 counts a division run from about -25 to about 75. That shifts the waveform by the 25-count position. The offset should instead be reported separately, and ReadCHPos("1") already returns 25. So I stop folding the offset into the samples and keep it only as the position.

With the offset removed, the test expectations change. CH1's peak in the long-memory graph should fall between 0.95 and 1. CH2's trough should fall between -0.5 and -0.45. The raw CH1 counts should sit at 48–50 for the maximum and -50 to -48 for the minimum from ReadData, and ReadLongData's maximum should sit at 48–50 too. The tests should still pin the 1,000,000-point length, CH2 visibility and the 25-count position. Any other consumer that probably relied on the baked-in offset, such as plotting code that adds the position itself, still needs a look.